The test suite repeats itself: several cases check something another case or test already pins down, which makes it slower to read and maintain. For the portal favourites tests, drop the redundant happy-path checks while keeping every behaviour still covered.

The theory on TargetPortal's stored order has a plain swap, "a|b|c" with "b,a" giving "b|a|c". The next case, "a|x|b" with "b,a" giving "b|x|a", makes the same swap but also needs the unshown entry to stay in its place. So the plain swap adds nothing, and I drop it. In TheShapeCheckNamesWhatIsntAsExpected, the assertion that PortalFavorites.Check(typeof(TP)) is null is the good-shape case. Whatever path patches TP probably runs that check on it as well. I still need to confirm that before I rely on it.

The two failure assertions stay: "favoriteList" for object and "FillFavorites" for NoFill. They pin down the specific name the check reports, and nothing else covers that. The other cases in the reorder theory stay too: the empty slot, the unknown name "z" and the empty selection. After trimming, the suite should still fail if the reorder or the shape check breaks.